Several test classes each carry their own private copy of the same helpers. One loads the first level and waits for the player to be idle. One records the player's states while frames run. One checks the player's current state. The copies have already started to drift. MechanismTests waits 3 seconds by default instead of 5, and AudioTests sleeps a fixed 0.5 seconds instead of waiting for Idle. I want one shared definition that every test class uses, so future fixes land in one place.

Today PlayerTests defines `LoadLevel`, `Watch` and `In` as private statics. `LoadLevel` loads `Act1_Chapter1`, finds the player through `GoRegistry` and runs until Idle. `Watch` collects each distinct state until a condition holds, with a default of 5 seconds. MechanismTests, CheckpointTests, EnemyTests, AudioTests and CreatureTests carry near-identical copies. The shared `World` class already hosts `RunUntil` and the scene builder, so it is the natural home. I move the three helpers there as public statics and pull them in with `using static World`, which keeps the call sites unchanged. The alternative is a base test class, but that would force every test class into one hierarchy just to share a few functions.

Some edge cases need care. A class's own member named `LoadLevel` or `Watch` probably hides the imported one during name lookup. That lets CreatureTests keep its stricter `LoadLevel` and EnemyTests keep its generic `Watch<T>`, but I still need to check that each compiles and resolves as I expect. MechanismTests picks up the 5-second default, which only matters when a test fails. AudioTests now waits for Idle instead of sleeping, which I should confirm with its tests. The existing player tests should still pass untouched.